Messages received over a network connection can come out incomplete or corrupted, because the stream may hand over a message's bytes in several small pieces rather than all at once. A message read from such a stream should always arrive whole and byte-for-byte identical to what was sent, however the bytes trickle in.

My guess is that MessageData's ReadContentFrom, when given a BinaryReader, reads the message body with a single Read call. It then assumes that call returns the full length. MemoryStream in tests always fills the request, which hides the problem. A network stream may return fewer bytes than asked for, so the rest of the buffer stays unfilled and the next message starts in the wrong place. I need to look at that path and make it keep reading until the declared length has arrived. If the stream returns zero before that, it should fail rather than return a short message.

To pin this down, I'll add a test with a MemoryStream subclass, TrickleStream, that caps every Read at three bytes. The test writes a 20-byte message with WriteTo and the length prefix enabled. It reads it back through ReadContentFrom and asserts that ToBytes equals the original. Twenty bytes in three-byte pieces forces several short reads, including a final partial one.